The loop that fills the export-mode combo box names its loop variable `flag`, as if XlsExportMode were a bit-flag enum. It isn't treated that way here: each value is one selectable mode. The name should say what the value is, so readers aren't misled. Behaviour must not change.

The combo box setup walks Enum.GetValues(typeof(XlsExportMode)) and, for each value, builds a display text. If _Translate is null, the text is the enum name. Otherwise it asks _Translate for the key "XlsExportMode" plus the name. It then adds a KeyValuePair of value and text to the list bound as DataSource. The loop variable is called `flag`, which suggests the enum is combinable and the code might test bits, but each entry is just one mode the user picks. I'm renaming it to `mode` in all four places: the foreach, the ToString fallback, the translation key concatenation and the pair construction.

This is a local rename inside the loop, so nothing outside it needs to change. The string concatenation still uses the enum's name, so the translation keys stay identical. The existing behaviour (same list entries, same keys passed to _Translate, same fallback text) is what any test should keep pinning down. No new test is needed for the rename itself.